Text using the floating show effect does not float where it was placed. Instead of bobbing gently around its spot, it slides to the raw move_x and move_y coordinates and oscillates there, so any text not sitting at those coordinates visibly jumps across the screen. The floating should be an offset around the text's own position, in both local-space and world-space modes.

Right now, when the float starts, each axis gets a yoyo-looping tween: DOLocalMoveX/DOLocalMoveY when m_parentLocalSpace is set, and DOMoveX/DOMoveY otherwise. Each is wrapped in a Sequence with an id built from "__V71"/"__V72" plus GetInstanceID(). DOTween treats the end value as an absolute coordinate. So move_x and move_y act as destinations, not amplitudes. The text swings between its start position and a fixed point that has nothing to do with where it sits. That only looks right for an object placed at the origin of its space.

The fix is to mark each of the four tweens SetRelative(), so the end value becomes start plus move_x (or move_y). The yoyo then swings between the placement and that offset. I could compute the target by hand from transform.localPosition or transform.position. But SetRelative reads the start value when the tween starts, which keeps it correct however the object was moved before then. It also keeps the local and world branches symmetric. Both branches need it, or world-space text stays broken. The sequence ids and loop settings stay as they are. A test should place a text at a non-zero position and check that its position never strays by more than the move amounts from that spot. Run it with m_parentLocalSpace both on and off.